The stage summary's one-wheel mission row shows stale progress when the race ends. The distance travelled on one wheel is only copied into the mission during the per-frame update, so the final distance may be missing. The summary should show the race's actual one-wheel and wrong-way progress.

Right now StageController copies OneWheelDrivingButton.s_DistanceTravelled into OneWheel.Progress, and GameController.instance.wrongWayDistance into WrongWay.Progress, only inside its per-frame update, after the null check on GameController.instance. If the summary builds its mission rows without a fresh update, or in a test that never ticks, the one-wheel row keeps whatever value was copied last. I'll move those two assignments into a public RefreshProgress method that the update still calls. The summary side can then call it before it reads mission progress. Duplicating the assignments in the summary code would let the two copies drift apart. The null check on GameController.instance stays in the update path; callers of RefreshProgress probably need a live GameController too, and that still needs a check.

In the data test I'll set s_DistanceTravelled to 60 before building the summary. The second mission row should then read "60/100" and stay unticked, while the overtake row still reads 15/15 with its tick.